Continuing a saved game from the main menu keeps the task script of whichever faction was picked in the menu last, not the faction recorded in the save. The loaded save should always run its own faction's script, so its quests and NPC prompts carry on correctly.

When SaveManager reads the save string, it loads "team" into Game.bIsMemberOfCoalition, but Game.mTaskLog and TaskDictionary stay as they were. If the player opened the faction picker first, for example by tapping New, choosing the other side and closing, the task log built for that choice probably survives into the loaded game. The faction then says one thing and the scripts say another. The fix belongs right after the team flag is read: clear TaskDictionary and rebuild Game.mTaskLog with TaskManager.LoadTasks(). LoadTasks probably picks its script from bIsMemberOfCoalition, which still needs a check, and the order matters because the flag has to be set first. Clearing the dictionary before rebuilding keeps tasks from both factions from mixing.

A test should cover this path: pick the other faction, close the picker, press Continue. After the quest prompt, the save's own script should still react. Setting gold to 500 should show the treasury-full NPC line, and no exceptions should be raised.